Several patch and plugin files in the AldeTor namespace spell out fully qualified names inline, such as System.Action, GameData.WardenObjectiveEventData and System.Type. This makes signatures noisy and inconsistent with the rest of the code. These names should read as short names, with behaviour unchanged.

The Postfix on MELDARIAEventLogRegistrationPatch declares its delegate parameter as System.Action<GameData.WardenObjectiveEventData>. The Debug patch attribute builds its argument list with new System.Type[] { typeof(string) }. Neither qualification carries meaning. Action and Type are the same System types either way, and the event data is the same GameData type. So I can shorten them to Action<WardenObjectiveEventData> and Type[]. This only compiles if the file has using directives for System and GameData. I need to check the top of the file and add them if they are missing. I also need to make sure no other Action or Type, for example from UnityEngine or another imported namespace, makes the short names ambiguous.

Harmony matches the Postfix parameters by name and type, so the resolved type must stay identical. The attribute's Type[] must still pick the string overload of EOSLogger.Debug. I am making the same kind of cleanup in the plugin loader, the locomotion patch and the network code, using short names for ResourceStationManager, Assembly, ES_StateEnum and SNet. Each of those needs its matching using directive. The check is simply that the build succeeds and both patches still apply at load.